Call sites in the connector's OData/Atom writers use cryptic single-letter PathUtil helpers, such as E for XML escaping, G for null-or-empty checks, i for flag checks and o for the current UTC time. Their purpose is unreadable at the call site. They should get descriptive names so the output code is easier to review and maintain, with no change to the generated XML or JSON.

In this file, the error writer passes e.L() and e.k() through PathUtil.E before placing them in the code and message elements. The property writer does the same with nval. Reading E, I have to guess that it escapes XML text. Other writers in the project call G, i and o as well, and those are just as opaque. The plan is a pure rename: E becomes EscapeXml, G becomes IsNullOrEmpty, i becomes IsFlagSet and o becomes UtcNow. The behavior stays the same.

I prefer renaming the helpers to wrapping them or adding comments at each call site. Wrappers would leave two names for one thing. Renaming means every caller must change together, including the Atom entry writer, the service document writer and the JSON writer, or the build breaks. The compiler will find any call I miss, so I'll build and then check PathUtil for other short-named members. A test should assert that error and property output is byte-for-byte identical for values containing ampersands and angle brackets.